Every time a user picks a new set of photos, the sprites and textures from the previous selection stay in memory even though nothing uses them anymore, so memory grows with each reselection. A new selection should free the previous one and leave only the new photos showing.

Right now `PhotosSelectedByUser` only calls `SelectedImage.Clear()` before loading the new photos. That drops the list's references, but sprites and textures built at runtime are engine objects that the managed collector does not free. They hang around until something destroys them or unloads unused assets. So the fix is to walk `SelectedImage` before clearing it and destroy each sprite's texture and then the sprite. The texture is read first, while the sprite is still alive. I prefer this to a global `Resources.UnloadUnusedAssets`, which is broad and costly, and tied to nothing in this flow.

Once these objects are destroyed, any UI slot still pointing at an old sprite would show a dead object. So the `Theme.VideoImg` slots must end up reflecting only the new selection. I should also check whether `SelectedImage` can ever hold a null entry. If it can, reading `.texture` on it would throw.

The test extends the existing four-photo case. It keeps a reference to the first selected sprite and reselects two photos. It then checks that the old sprite and its texture compare equal to null, and that the slots show photos 1 and 2 with the last two empty.